The device information shown in the CIP local adapter editor does not refresh when a value changes. After VendorName, VendorID, DeviceType, ProductCode, ProductName, MajorRevision or MinorRevision is set through the adapter's properties, the stored value updates, but bound views and anything else listening for property changes keep showing the old value. The editor should show the new value straight away, so users can trust what they see while editing a device's identity. Listeners need a change notification that carries the name of the property that actually changed, so they can match it.

Each of the seven setters (VendorName, VendorID, DeviceType, ProductCode, ProductName, MajorRevision, MinorRevision) compares the incoming value with the field on _deviceInformation. If they differ, it writes the value and calls NotifyPropertyChanged. The name passed is a string such as "_deviceInformation.VendorName", the path of the backing field written as text. WPF-style bindings and most INotifyPropertyChanged consumers match PropertyChangedEventArgs.PropertyName exactly against the public property name on the source object. "_deviceInformation.VendorName" matches no property on this class, so the notification is probably ignored and the bound control keeps the stale value. The fix is to raise the event with the property's own name, "VendorName" and so on, which is the name a binding to this adapter uses.

I could switch to nameof(VendorName), or use a CallerMemberName default in NotifyPropertyChanged. Both would stop this from drifting again. But that means checking the helper's signature and the language version the project targets. Plain string literals keep the change minimal and consistent with the style already in these setters, so I will correct the strings only. I still need to check whether any other code in the project subscribes to PropertyChanged and compares against the old dotted strings. If so, it has to move to the plain names at the same time.

Edge cases: the equality guard stays, so setting an unchanged value raises nothing. A test should subscribe to PropertyChanged, set each of the seven properties to a new value, and assert that exactly one event fires carrying the matching public property name. It should also assert that assigning the same value again raises no event.